Two `None` values never compare equal today. `Equals`, `==` and `!=` all say they differ, and the hash code changes on every call, so `None` can't be used as a dictionary or set key. Every `None` should be equal to every other, and should hash stably.

`None` is a readonly struct that implements `IEquatable<None>`. Right now `Equals(None)` and `Equals(object)` both return false, `==` returns false and `!=` returns true. `GetHashCode` hashes `Random.Shared.NextInt64()`, so a value can't even equal itself, and it won't be found again in a `HashSet` or `Dictionary`. `None` is a unit type with no state, so there is exactly one value. The fix is for `Equals(None)` and `==` to return true, `!=` to return false, and `Equals(object)` to return `obj is None`, so it stays false for null or other types. `GetHashCode` can return a constant, 0, because all instances are identical.

I'll add a test next to the existing tests in `CollectionTests`. It will check that `None.Default` equals `new None()` through the typed `Equals`, and equals itself through the boxed `Equals`. It will check that `==` is true and `!=` is false, and that a `HashSet<None>` holding one instance contains a freshly constructed one. The test file needs a using for `Cydevex.Extensions.Functional`.